Cloning a data buffer always makes an extra temporary full copy of its data, even when the buffer's memory pool cannot move data during allocation. That doubles the copying and the allocation work for every clone. Clone should copy only once unless the pool really requires a snapshot.

Right now Clone always builds a standalone DataBuffer<T> over a fresh T[m_Length], copies this buffer into it, and only then asks m_MemoryPool.Allocate for the clone's storage. The comment explains why. With a segmented pool, the allocation can move the pool's current segment, and this buffer's Offset follows it, so the data has to be captured before allocating. That hazard is tied to SegmentedMemoryPool<T>, yet every pool pays for it with an extra array and a second copy.

I'll make the snapshot conditional. I keep a local IDataBuffer source that starts as this. Only when m_MemoryPool is SegmentedMemoryPool<T> do I build the snapshot and point source at it. The later copy into retData presumably already reads from source, so nothing else should need to change. I should still check that no other pool type can relocate data on Allocate.

Tests should pin down two things. A clone from a segmented pool matches the original even when the allocation moves the segment. A clone from an ordinary pool still holds identical data, and the clone keeps the same pool and resize setting.